When several threads ask the event aggregator for the same event type for the first time, each can end up with its own instance, so subscribers and publishers may miss each other. Concurrent first calls to GetEvent must return a single shared instance per event type.

Right now GetEvent does a TryGetValue on _events and, on a miss, creates a new TEventType and stores it under typeof(TEventType). Nothing guards the dictionary, so two threads can both miss, both construct an event, and each return its own copy. The later write wins in the dictionary, but the other thread already holds an orphaned instance. Anyone subscribing through it never receives publications made through the stored one. Concurrent writes to a plain dictionary can also corrupt it. The doc comment even admits this.

I'll wrap the lookup, the creation and the return in a lock on _events. That makes check-then-insert atomic, and the cost after the first call is small. Locking only the insert would not be enough, because the double construction comes from the unguarded check. The doc comment needs to say the dictionary is now locked. A test should start many threads that call GetEvent for the same type at once and assert that every result is the same reference.